The paging bar along the bottom of BaseForm is sized to zero up front and relies on list forms to give it a size, so it can sit empty or stay hidden. It should stay hidden until a list has actually been shown, then appear.

Right now _panelGridPage is created docked to the bottom with Size set to Size.Empty, and its comment says list forms are expected to give it a size. With a bottom dock, the height is what matters. A form that never sets it gets no visible bar. A form that sets it too early shows an empty strip before any data loads. I'd rather drive this from the state of the paging bar itself than from each form's sizing habits.

So I'll build the panel with Visible = false instead of an empty size, and update the comment to match. At the end of the method that fills lblPage and sets the enabled state of btnPrevious and btnNext, I'll set the panel visible. That way it appears exactly once paging info exists. Subclasses that set a size on the panel probably still work, but they need a look, because the panel now starts at the default Panel size. A test should check two things: before the paging text is first filled, the panel is hidden; after it is filled, the panel is visible and lblPage and the buttons show the right values.